The licence list view row has three faults. A row built with the default constructor throws NullReferenceException on any property access until a licence is bound. Product names with inner spaces are cut, so "Pro Suite" is saved as "Pro". A component name that starts with a NUL stays uncleaned and never matches any clean name. Product names should keep their inner spaces and lose only trailing padding, every row should be usable straight away, and NUL cleanup should apply everywhere.

Right now the default constructor of LicenceLVwRow leaves theLicence null, and every accessor reads or writes through it, so the row is unusable until something binds a record. I will have that constructor create its own DataProvider.LicenceKeyDetail, so a row built this way works on its own record from the start. Callers that build a row this way and then bind a licence would simply replace that instance, but I still want to check them. The ProductName setter uses IndexOf(' ') and Remove, which drops everything after the first space, while its own comment says it should trim. I will store s.TrimEnd() instead. Inner spaces stay, trailing spaces go, and leading spaces are kept. A null value still throws before the bound licence is touched.

In the component comparison, the check iPos1 > 0 skips a NUL at index 0, so a name like "\0\0" is never cleaned. Changing it to >= 0 cuts there as well. The stored component name then becomes empty and compares equal to an empty name. The cleaned value is still written back, so calling the method still changes the bound record. Tests should cover these cases: properties on a default-constructed row do not throw, "Pro Suite " is stored as "Pro Suite", a name with no spaces is stored unchanged, a null name still throws, "ABC\0\0\0" becomes "ABC", and a name with a leading NUL becomes empty.